Three behaviours in the dashboard grids need to be dependable and held in place by tests. The operator tooltips in the grids' expression editor should come out translated, so "ExpressionFormTooltipLess" reads "Less" and not the raw key. A bitmap faded for the dashboard should be drawn at the alpha it was given, not fully opaque or fully clear. A handler that keeps the elements of a clicked cell should still have them after the click's event args have been collected. Each of these has failed or could quietly regress, and users see the result as untranslated text, wrong images or lost selections.

The grids get their localization provider from the frame. That provider, `Com.Sydevan.GET.ClientApp.Controls.DashboardLocalizationProvider`, is internal to the program. It probably answers the keys it knows and passes the rest on, so the expression editor's operator tooltips may reach the user as bare keys. The other two concerns are `DashboardBuilder.TransparentBitmap`, which should produce an image at a given alpha, and `QueryableCellEventArgs`, whose `Elements` a click handler may keep for later. If the args hold their elements only weakly, or hand out a view that depends on the args staying alive, a kept list can empty after a collection. I still need to look at how each one is implemented before I touch it.

For the tooltips, the test should go through the same provider the frame hands to the grids. Building a fresh Telerik provider would prove nothing about ours. Because the type is internal, I create it by reflection from the assembly that holds `DashboardWindow2`, passing nonPublic true, and cast it to `RadGridLocalizationProvider`. Settings have to be loaded first with `SignedIn.LoadWindowSettings()`, since the provider probably reads the dictionary at runtime. The assertion is exact: "ExpressionFormTooltipLess" gives "Less".

For the bitmap, I fill a 4×4 image with opaque red, fade it with alpha 51 and read one pixel. I expect the alpha to land in the range 50 to 52, not equal 51 exactly. The colour matrix works in floats, and rounding through it can shift the value by one either way. Reading an inner pixel such as (1,1) keeps the check away from any edge blending.

The elements test is the delicate one. Simply calling `GC.Collect` after creating the args in the test method proves nothing, because the JIT may keep a local alive on the stack or in a register, and the args would never become collectable. So I build the args on a thread of their own and keep only `Elements`. The thread is started and joined inside a helper marked `NoInlining`, so no frame that is still being scanned holds the args. The args need an entity from `new BOEntityDef("Company")` with id 1, a null second argument and `Point.Empty`. After `GC.Collect` and `GC.WaitForPendingFinalizers`, the kept list must still hold exactly one element, which is what `Assert.Single` checks.

The new tests need extra usings: collections, CompilerServices, Threading, the BusinessObjects namespace, Dashboard, Dictionary and Telerik's grid localization. If any of the three fails, the fix belongs in the provider, in `TransparentBitmap` or in how `QueryableCellEventArgs` stores its elements. The tests should then stay as they are and define the wanted behaviour.